On a data-entry screen, the panel's keyboard handling stops working as soon as focus lands on a page tab. Keys that act while a data box has focus are ignored on a tab, so keyboard-only users get stuck. Tabs should respond to the same keys as the rest of the panel. The panel should also keep building, casing and scroll-bar settings included, now that it is exercised by automated tests.

When the panel builds a page tab, it registers the TabButton with RegisterControl and adds it to Controls. It never hooks the inner button, thebutton, to KeyHandler. The focusable part of a TabButton is that button, and its Enter handler raises ViewPage. So once focus sits on a tab, PreviewKeyDown goes nowhere. I plan to attach KeyHandler to titletab.thebutton.PreviewKeyDown, not to the TabButton itself, because the user control never holds focus and would not see the key. I still need to confirm that KeyHandler's signature fits PreviewKeyDownEventHandler. I also need to check that it copes with a Button as sender, since it was probably written with text boxes in mind.

Separately, the bare references CharacterCasing.Upper, CharacterCasing.Lower, ScrollBars.Both and ScrollBars.Vertical sit next to members that use the same names, such as NewLine.CharacterCasing. Inside this class, those bare names can probably resolve to something other than the Windows Forms enums. Fully qualifying them as System.Windows.Forms removes that doubt without renaming anything. The new xunit tests build a real panel from DataEntryLine objects under Xvfb. They should pin down the box count, order and registration, and a test should also show that a key pressed on a tab button reaches the panel's handler.